The API calls for activities, comments and replies are all meant to be retried up to the count given to the shared retry helper, but in practice a failed request is never actually sent again. The request is started once before the helper sees it, so every "retry" just looks at the same finished result. Transient server errors therefore surface to users as failed loads even though retrying is supposed to cover them. Each retry should genuinely resend the request.

Right now every call site here builds the request with HttpClientProvider.GetSharedClient().PostAsync(...) and passes the resulting Task into HttpClientProvider.RetryAsync along with 4. By the time RetryAsync runs, the POST is already in flight. A Task represents one operation, so however often the helper awaits it, it gets the same response or the same exception. The existing comment admits as much: what the retries repeat "depends on that helper". So the retry count does nothing useful. The activities, comments and replies calls all follow this pattern, and so do many other call sites across the client.

The fix is for RetryAsync to take a factory, a Func returning the response task, and for each call site to pass a lambda wrapping the PostAsync call. Each attempt then starts a new request. Another option would be a retrying DelegatingHandler on the shared client. That would touch the client setup and change behaviour for callers that deliberately post without retry, such as stopping a broadcast. The lambda keeps the existing helper and call shape, so the edit at each site is mechanical. RetryAsync's signature and body have to change with it. I still need to check how it decides a status is retryable, and that it disposes the responses it discards. Every other caller needs the same lambda, or it won't compile.

One edge case is that the same content object (postData) gets sent on each attempt. FormUrlEncodedContent is buffered, so it can probably be resent, but I should confirm the runtime doesn't dispose request content after sending. Stream-backed multipart content would not be safe to resend, but the thumbnail upload is not retried. For a test, I'd use a stub handler that returns a retryable status and then success. It should assert that the handler receives more than one request and that the caller gets the successful body.